Receipts with a problem load are not saved like the other flags: the insert writes ProblemLoad as the text True/False, not 1/0 as it does for LastLoad. Also, OpenReceipt demands a docket number, receipt ID and error-message variable even when a caller has only one of them. Both should work.

When the Receipt class builds its insert statement, it concatenates Me.ProblemLoad straight into the SQL. VB turns a Boolean into "True" or "False" there. LastLoad, just above it, goes through IIf(Me.LastLoad = True, 1, 0). The column is probably numeric or bit, so ProblemLoad is either rejected or stored differently from LastLoad. I'll use the same IIf pattern, so both flags are written alike and the statement stays consistent. I won't convert to parameters here, because the rest of this insert is string-built too.

OpenReceipt currently needs all three arguments. Screens probably open a receipt by docket number alone or by ID alone, so I'll make them Optional, with defaults of Nothing, 0 and "". I still need to check that the body treats a Nothing docket and an ID of 0 as "not supplied", not as values to query. A test should save receipts with ProblemLoad true and false and read back 1 and 0, then open one by each key alone.